The tutorial never plays. The controller's list of prepared sequences is never filled, so nothing can start, and the check for whether a sequence may be prepared always answers no. As a result a new player gets no welcome, no arrow to the target and no fight prompt. We want the tutorial to run for a new game and to end for good once every sequence is done, so it stays off on later launches. Analytics should also record when each sequence completes.

Right now `Init` creates `_preparedSequences` with only reserved capacity. Preparation calls `PrepareSteps` and subscribes `OnSequenceEnd` on every sequence, but it never adds any of them to the list. `CanPrepareSequence` exists and returns false, yet preparation doesn't call it. `TryPlayTutorialSequence` searches the empty list, so it never finds anything to play. The saved flag `SaveManager.GameState.TutorialState.IsTutorial` already exists, and I think it should decide whether the tutorial runs at all.

In the preparation loop I'll have the gate consult that flag and skip any sequence it rejects. Sequences that pass get prepared, subscribed and added to `_preparedSequences`. I'm gating at preparation rather than at play time so a finished tutorial never subscribes or builds step state. Each sequence's own start condition (`CanPlay`) still decides when a prepared sequence actually plays. Completion already removes the sequence from the list. At that point I'll send `ProxyAnalytics.SendTutorialCompleted` with the sequence name and the `isForce` flag. When the list becomes empty I'll set `IsTutorial` to false and call `SaveManager.Save()` so the state survives a relaunch. Forced completions go through the same path, so they count toward finishing too.

One edge case: the flag is false for a returning player, so nothing gets prepared and the empty-list check never fires. That is fine. Tests should cover a new game showing the welcome text, then the arrow, then the fight text, with `IsTutorial` still true before the last close. After the last close it should be false. After `Launch.Again()` no tutorial UI or arrow should appear and `Host.Errors` should be empty.